The skill-state enum carries a set of alias names (None, Wait, Noraml, Choose, NoLaunch, WaitUseJiNeng) that all equal Select. Skill guards test the same state under different names, which hides that they share one meaning. The aliases should go, and every skill should test the real state name directly.

In JiNengState, Select, Launch and SelectOver are the real states. The alias names are only extra labels for Select. In this skill, onGiveUp and the touch handler both return early unless the state is None, which is Select. So the guards already behave correctly. They just read as though there were a separate "None" state. JiNeng_15, JiNeng_23 and JiNeng_24 do the same with None or Choose. Because every alias has the same value, replacing each use with Select changes no behaviour. Giving up and touching are still accepted only while selecting, and they are still ignored after launch.

I could keep the aliases and mark them obsolete. But with several names for one value, readers keep thinking there are more states than exist, so I remove them. After that, any remaining use of None, Choose, Wait, Noraml, NoLaunch or WaitUseJiNeng fails to compile. The whole project needs a search for those names. Some comments still say "None" and should probably be updated. A test should show that giving up and a second touch are both ignored once the state is Launch.